After winning a level and pressing Continue to go on to the next one, opening the pause menu and choosing Main Menu lands on a main menu that still previews the level unlocked by that earlier win. That level can be locked, like RaisePath after Tutorial1. The menu should instead show the level actually being played, here Range. Highlighting a freshly unlocked level only makes sense right after the win that unlocked it.

The real cause is that VolatileOptions.JustUnlockedMap stays set after the player continues into another level. The fix is to clear it when PlayerManager starts a level, so only a return straight after the win highlights the unlocked map. To pin this down I want a test that wins Tutorial1, continues to Range, pauses, and picks Main Menu then Yes with keys. It then asserts that the MainMenu preview sprite is Range and not RaisePath.

That test drives the pause menu built by this prefab builder. Here MainMenuButton is created active, and nothing in the builder hides it. The comment I'm adding says PauseMenu.Start shows the button outside the demo, which probably means the game's own prefab keeps it inactive until Start decides. I'll create the button inactive here so the built menu starts the same way. Start should then reveal it in a normal build and leave it hidden in the demo. The test's key path still needs a look to confirm it reaches the button once Start has made it visible.